In PersistableRelationship, assigning 0 to an unset target_id or value is silently dropped. The field stays absent, raises no change notification and is never serialized. An explicit default should count as set, be written, and notify listeners, as in the other protobuf classes.

Today the target_id and value setters compare the incoming value against the property getter. The getter returns GetValueOrDefault() of the nullable backing field, so an unset field reads as 0. Assigning 0 to it therefore hits the early return. _target_id or _value stays null, OnPropertyChanged never fires, and ShouldSerializevalue (and probably the target_id counterpart) reports the field as absent. The fix is to compare against the nullable backing field itself. Null is never equal to 0, so the first explicit assignment stores the value and notifies. Repeating the same value still returns early. The same fix is being made in the other generated classes, and I follow that pattern.

I keep the comparison on the nullable field rather than adding a separate "was set" flag. The nullable already carries presence, and ShouldSerialize already checks it. For value, a float compared with a float? still behaves correctly for 0, though NaN never compares equal and will always notify. A test should pin down three things. Setting 0 on a fresh instance makes ShouldSerialize true and raises one notification. Setting it again raises none. Setting a nonzero value and then 0 still writes 0.